The browse listener binds only to the host's first IPv4 address, so a peer on the same machine that connects over loopback cannot reach the shared playlist. It should accept connections on every local address, loopback included, so that same-machine sharing and loopback-based tests work.

Today the listen routine walks the host's addresses, takes the first one whose AddressFamily is InterNetwork, and builds the IPEndPoint from that address and TheBrowsePort. The socket is therefore bound to one specific interface. A connection to 127.0.0.1 on the browse port is refused, because nothing listens there. This is what keeps two ends on one machine from browsing each other. The new loopback sharing test, which connects a Socket to IPAddress.Loopback, would also fail.

The smallest fix is to keep the loop and its condition and build the endpoint from IPAddress.Any instead of tmpaddr. Binding still happens only once an IPv4 address has been found, so a host with no IPv4 behaves as it does now. Binding to Any also opens the port on every other interface, which is probably what sharing wants. I would rather not add a second loopback socket, which would mean two accept loops. The doc comment needs updating. The test should start the listener, wait for m_bIsAlive, connect over loopback, and check that the shared medias list and a download come through.